The desktop mouse tests for a space each start a fresh space: one checks that double-clicking the floor teleports the player, and another checks that holding the left button and dragging turns the head. The look test never checks the log for exceptions, and neither test covers looking around right after a teleport. That sequence is what a desktop user actually does. I want a single scenario that teleports with a double click and then looks around with the held mouse, with one exception check at the end covering both. Merging them also saves a space start.

Right now the teleport test moves the mouse in from outside the window, starts a space, double-clicks the floor ahead and to the right, and checks three things: where the player lands, that nothing about a missing root cursor is logged, and that no "Exception: " is logged. A separate look test repeats the same start. It waits for the main menu overlay to clear, puts the mouse at a fifth of the screen's width and height, holds Mouse0, drags, and expects the head's yaw to change by between 5 and 90 degrees. It has no exception check at all.

I'll fold the look sequence onto the end of the teleport test and rename the test to say it also looks around. I'll extend the comment above it to match. The head can come from the player reference the teleport part already holds, presumably the same object as `run.controller.playerController`, though I should confirm `player` there is that controller. I prefer this to keeping two tests with a shared setup helper. Starting a space is the costly part, and the point is to check looking after a teleport, not only from a fresh start.

The edge case is the double click. If Mouse0 is pressed again soon after the teleport's double click, the input code could read it as another click of a double click and teleport a second time instead of looking. So after moving the mouse back over the view, I'll wait 60 frames rather than 2 to get past the double-click time before reading the starting yaw. The mouse position stays at 0.2 of the screen, clear of the screen's panels.

The "Exception: " check moves to the very end, with a message covering both teleporting and looking, so a throw from either part fails the test. The merged test should pin down the landing direction and distance, the absence of the root cursor message, a yaw change between 5 and 90 degrees, and a clean log.